The program always starts in evaluation mode, even on a registered installation. The registered company name and install key globals are never filled from the stored registration. They should reflect the licence recorded for this installation. Code elsewhere also expects module-level slots for the logged-in user's settings, the journal consolidation mode and the current spell-check dictionary.

Today `mSysVariables` declares `PL_RegisteredCompanyName` and `PL_InstallKey` as empty strings, and nothing I'm touching here assigns them. The doc comment says an empty key means evaluation mode, so a registered customer sees the evaluation build. The registration data already sits in the registry, and `clProdSet` reads it through `GetInstallKey` and `GetRegisteredCompanyName`. I'll initialise both fields from a `clProdSet` for `PalladiumApplication.Palladium`. I prefer that to setting them in some startup routine, because a field initialiser guarantees the values exist on first access of the module, whoever touches it first. `GetRegisteredCompanyName` is `Friend`, which should be fine as long as the module lives in the same assembly; I'll check that. With no registration key, `ReadValue` returns an empty string, so an unregistered machine still runs as before. The values are read once per process, so a registration made later only shows after a restart, and tests that write the registry have to account for that.

I'm also adding `PL_UserSettings` as a `clUserSet`, plus `PL_JournalConsolidation` and `PL_CurrentSpellCheckDictionary` typed by the `mEnums` enums. Other code probably references these, and I need to confirm those enum names exist. A test should write the registration values and check that both globals pick them up.